The three palette dialogs (new network name, network-type settings and general settings) each build their own label/field rows, colours and OK/Annulla buttons by hand. The new-network dialog has a different layout and size from the other two. I want all three to share one consistent layout and palette look, so that a fix or style change happens in one place and the dialogs no longer drift apart.

Today FormNet, FormNetSettings and FormGeneralSettings all derive from Form. Each one sets its title, FixedDialog border, ClientSize and palette colours itself. FormNetSettings and FormGeneralSettings loop over a label array and a control array with the same row spacing. They then add b_ok and b_cancel at fixed coordinates and wire AcceptButton and CancelButton. FormGeneralSettings places its fields at x=170 with width 150, while FormNetSettings uses 150 and 170. FormNet is the odd one out: a single label, tb_nome at (90,12) with width 180, a 285×80 client area and buttons at other positions. The cause is plain copy-paste, and each copy is slowly diverging.

I'll introduce a Form subclass with one protected method that takes the dictionary, an already-translated title, the label keys, the field controls and the OK click handler. It lays out the rows, sizes the client area from the number of fields and places the buttons below them. A base class fits better than a static helper because the method sets Text, ClientSize, AcceptButton and CancelButton on the form itself. All three dialogs then pass their own B_ok_Click. FormNet keeps StartPosition as CenterScreen and no longer needs System.Drawing. Its field now takes the shared column and width, and the dialog widens to the common width.

A few details matter. The labels are translated inside the helper, so callers pass keys such as "Nome rete", not text already put through TrMsg, while the title is passed already translated. The label array and the control array must be the same length. Because the height is now computed, the four-row dialogs change size slightly. A test should check that each dialog still exposes b_ok and b_cancel, that Cancel returns DialogResult.Cancel, that OK runs the form's own handler, and that tb_nome still rejects an empty or duplicate name.